The selection handler in TerrainCursorTarget is hard to read because its locals are named service, service2, service3 and service4. A reader has to trace each back to its GetService call to learn whether it is the game service, the world positioning service, the player controller repository or the cursor service. The handler is nested several levels deep, so this costs real effort when reviewing or debugging the district-cursor logic. The locals should carry names that say which service each one holds. Behaviour must stay exactly as it is: same checks, same asserts, same cursor change for the active player's own districts.

When the target is selected, the handler fetches the game service from the framework services. If it and its Game are non-null, it gets the world positioning service from the game's services and asks it for the District at this.WorldPosition. For a non-null district it fetches the player controller repository and asserts that the active player controller and its Empire are non-null. It then compares the active empire's Index with district.Empire.Index. On a match it fetches the cursor service and calls ChangeCursor with DistrictWorldCursor and an array of this, the district and district.City. There is nothing wrong with the logic. The trouble is that service through service4 are numbered in declaration order and say nothing about their types, which is painful six levels of nesting in.

I am renaming each local after its interface: gameService, worldPositionningService (keeping the interface's spelling so the two match), playerControllerRepositoryService and cursorService. I considered flattening the nesting with early returns while I am in here. I am leaving that alone so the change stays a pure rename that is easy to review and cannot shift which null checks guard which calls. The existing comment about only the active player's own districts stays where it is, since it still describes the condition.

Every use of each local sits inside this method, so the rename has no effect outside it. Other files do not need to change, though any similarly named locals elsewhere in the class may deserve the same treatment later. No behavioural test is strictly needed. Any existing check should still confirm that selecting a district owned by the active empire triggers ChangeCursor with DistrictWorldCursor and the three arguments. It should also confirm that a district owned by another empire leaves the cursor untouched, and that a missing service means nothing is called. Compiling cleanly is the main sign that no reference was missed.